The comments on the rowIds lookup are out of date. They say the enum values run from 0 to 470 and that a full table holds 471 rows, but the enum now runs to 476. Anyone checking indices or counting rows against these comments is misled. The comments should match the current enum.

The summary on the rowIds enum says the values run without gaps from 0 to 470, so a full table holds 471 rows. The comment inside the string lookup uses "470" as its example of a numeric string that still parses. The enum now ends at 476, so the table holds 477 rows. I change both comments to those numbers, and the example string becomes "477", which is one past the last valid index. That makes the example sharper: the string parses through Enum.Parse and then fails only when indexing Rows past its end. I also drop the old claim about "a larger number", because the example now sits exactly at the boundary.

This only touches documentation, so the lookup logic and the ArgumentException catch stay as they are. The count probably needs checking against the generated Rows list. A test could assert that Rows.Count equals the number of rowIds members. It could also check that looking up "477" lands in the out-of-range path.